When the demo shell starts, it sweeps up leftover LiteGridTurboDemo_ temp folders from earlier runs. If another instance is still running, the sweep deletes everything in that instance's folder except the engine DLL it has loaded, and its snippet files are lost. Startup cleanup should leave a running instance's folder intact and remove only stale folders. The extraction test should check this.

Right now the startup cleanup enumerates every directory in the temp path that matches TempFolderPrefix plus a wildcard and calls TryDeleteDirectory on each one. When another instance is running, its TurboDemoCore.dll is loaded and locked. The delete fails on that file but probably still removes the unlocked files around it, such as .bas snippets, so the folder is left holding only the DLL. I could make TryDeleteDirectory all-or-nothing, but that is harder. A simpler check fits here: before deleting a folder, try to open its engine for ReadWrite with FileShare.None and dispose the handle at once. If that open throws, the engine is in use, so I skip the folder with continue. A folder with no DLL is still swept. I also need to fix the stale resource-naming example in the ExtractEmbeddedAssets doc comment. The DLL now lands at the root of the temp folder, where PreloadNativeEngine looks for it.

In the test I keep the existing stale folder, which must still disappear. I add a second "running" folder that contains a Grid.bas snippet and a TurboDemoCore.dll held open through a FileStream with FileShare.Read. That is enough to make the exclusive open fail. The test asserts that Grid.bas survives. The finally block disposes the stream first and then deletes the running folder, so the test cleans up after itself.